The failed-to-load handler for native express ads in AdsManager has a misspelled name: "Expresse" in place of "Express". Every other native express handler spells the word correctly, so this one stands out. It makes the handler harder to find when searching and easy to mistype when wiring up new ad views. The handler should be named consistently with its siblings, and both native express ad views, bottom-left and bottom-right, should keep subscribing to it.

Right now AdsManager creates two NativeExpressAdView instances, one at AdPosition.BottomLeft and one at AdPosition.BottomRight. Each one hooks its OnAdFailedToLoad event to a public method called HandleNativeExpresseAdFailedToLoad. The behaviour works: the method prints a message that includes args.Message. The name is the only problem. The other handlers are HandleNativeExpressAdLoaded, HandleNativeExpressAdOpened, HandleNativeExpressAdClosed and HandleNativeExpressAdLeftApplication, and all of them use "Express". The failed-to-load one carries an extra "e", which is probably just a typo.

The fix is to rename the method to HandleNativeExpressAdFailedToLoad and update both subscription sites in the same edit so they still compile and bind. The alternative is a correctly named wrapper that forwards to the old method. I don't want that, because it leaves two names for the same thing and the typo stays in the file. The method body stays as it is, including its printed text "HandleNativeExpressAdFailedToReceiveAd event received with message:". That text doesn't match the method name either, but changing log output is a separate decision.

The method is public, so I need to check whether anything else in the project calls it by the old name. That could be another script, or a UnityEvent wired up in the inspector, because serialized method names would break silently. I'll search the project and the scenes or prefabs for the misspelled name before renaming. A test should confirm that raising OnAdFailedToLoad on each ad view still reaches the renamed handler. In practice, a successful compile together with the project-wide search is probably enough for a rename like this.